The local boolean in InspectionState's hover-update logic is named `source`. The name says nothing about what it checks: whether the currently hovered unit still exists among the units and is alive. Rename it so the hover-clearing condition reads plainly, with no change in behaviour.

Right now the update adds a clamped slice of frame time to `_absence`. It then computes `source`, which is true when `Hovered` has a value and some unit with that key is alive. A grace is chosen from the squared distance between `point` and `_rest`, and `Hovered` is cleared when `source` is false or `_absence` reaches grace plus `DepartureSeconds`. The logic is fine. The trouble is the name: "source" hints at where something came from. What the flag really answers is "can this unit still be hovered?"

I'll rename it to `hoverable` at its declaration and its one use in the clearing condition. It's a local, so nothing outside the method is affected. The `h` pattern variable and the comments stay as they are. Behaviour is unchanged, so existing hover tests should pass untouched. It is still worth checking that hover clears at once when the hovered unit dies or disappears.